The Corel service code uses terse local names such as `sel`, `s`, `data`, `output` and `end` for COM objects and strings. Readers have to trace each one back to learn what it holds. Give these locals descriptive names so the code reads clearly, with no change in behaviour.

In the visual-finish marking routine, `sel` holds `_app.ActiveSelectionRange`. Its count decides the path. A single shape is marked directly through `Item(1)` and reselected. Two or more shapes are grouped with `Group()`, then marked and reselected. The other CorelService partials use the same short names. `s` is a shape from a range, `data` collects imported shapes, `output` holds the registration marks from `CreateCutTableMarksForLayout`, and `end` receives the text from `TryGetShapeText`. Apart from `end`, which is a `string`, these are `dynamic` locals, so the compiler cannot help a reader, and the name is the only clue to what the value is.

I'll rename them to `selection`, `shape`, `importedShapes`, `marks` and `shapeText`. Every use gets the same rename, including the `out` argument and the count in the summary message. No member access, call or control flow changes. Even though most are `dynamic`, a missed use would still fail at compile time as an undeclared name, but I'll check each rename carefully. Existing tests should still pass unchanged.